The FNV-style GetHashCode overrides across the Ebx value types each hard-code the offset basis and the multiplier. They spell the offset basis several different ways: -2128831035, (int)2166136261, (int)2166136261u, and unchecked((int)2166136261). This is hard to read and easy to get wrong. Every record should draw these two values from one shared definition, and the hashes they produce must not change.

In this type, GetHashCode starts from -2128831035. It then runs unchecked multiply-by-16777619 then xor over RankGateAsset and GameModeRankGating, which are hashed as object references to match Equals. The sibling records use the same constants but write the seed in several other forms, and some wrap the arithmetic in unchecked blocks while others don't. Because of that, nobody can tell at a glance that they all use the same algorithm. I want one place that names the FNV-1 offset basis and prime so each override reads as the same mix.

I'm keeping the multiply-then-xor order and each type's existing unchecked wrapping as they are, and I'm only swapping the literals. The two seed spellings are the same 32-bit value, since -2128831035 is 2166136261 reinterpreted as signed. So the new Init has to be that int value and Prime has to be 16777619, which means results stay bit-identical. The remaining record files also need the same swap, and that should probably be checked. A test should pin the hash of a few known field values to the pre-change numbers.